Two local variables in the timesheet and expense grid actions of this controller have names that don't match what they hold. One is called `grp` but holds a work unit, and one is called `viewSettings` but holds only a currency symbol. Readers are misled about what each value is. Rename both so the names say what the values are.

In the timesheet action, `grp` holds `viewSettings.TimesheetWorkUnit`. "grp" suggests a grouping, not a unit, so `workUnit` fits better. In the expense action, the local named `viewSettings` holds only `ExpensesRepository.GetExpenseSettings().CurrencySymbol`, a single string and not a settings object. That name also repeats the `viewSettings` used in the timesheet action, where it really is a settings object. Renaming it `currencySymbol` removes that confusion. I'm renaming the locals rather than holding the whole settings object. Only the symbol is needed, and keeping the fetch as it is leaves behaviour unchanged.

Every later use of `grp` and of the expense-side `viewSettings` within each method must be renamed to match. This probably means wherever they feed the view model or ViewBag further down, and I still need to check those sites. The compiler will catch any I miss. No test should change: the rounded totals and the values passed to the view stay the same. Existing tests for these actions are enough to confirm the output is unchanged.